Quick-help tooltips pick the wrong control in one spot. The NavigatorReset button lies over a part of the G-code list's picture box that the list does not actually show. Hovering there reports the picture box, or one of its hidden children, instead of Reset. The hit test should only consider a container's children when the point falls inside the container itself, so that the control that is really visible under the cursor wins. The quick-help test should confirm that hovering Reset shows the "Reset" title.

WhichControl walks the form's controls. For any control with children, it calls InControl and returns the first child that contains the point, and only then checks whether the container itself contains the point. InControl repeats the same order recursively. A child's own bounds test passes even when the child sits outside the visible area of its parent. That is what happens with the G-code list's picture box: a child extends into a region clipped away by its container, and that region is covered on screen by NavigatorReset. The hit test therefore descends into that container and returns a clipped-off child before it ever reaches Reset.

The fix is to test each control's own bounds first and skip it entirely when the point is outside. Only then do I descend into its children. If no child matches, I return the container itself, since it has already passed the bounds check. I keep the strict comparisons, so a point on the left or top edge (0) still does not count as inside. I also keep the deepest-control-wins order, now limited to the container's area. I apply this to both WhichControl and InControl so the top level and the nested levels behave the same way.

One consequence is that a child sticking out past its parent becomes unreachable in the hit test. That is the intent, because that part isn't drawn. Enumeration order among overlapping siblings stays as it was, so whether Reset wins over the picture box at the form level still depends on that order. That probably deserves a look. The test in MenuTests should move the cursor onto NavigatorReset and wait for QHToolTip's title to become "Reset".